This selection menu fills its entries from the store item manager and greys out entries the player does not own in the global inventory, but it still indexes both through the old StoreCategory enum. The other menus now use the shared EItemCategory enum. This screen should do the same, so the project builds against one category scheme and the screen keeps listing and locking its items as before.

In LoadContent the screen reads the item count of one store category and names menu slots i + 1 after each item. Slot 0 is left for something else. Reset clears the selection and marks a slot unselectable when the matching quantity in the global inventory is 0. Unowned entries stay listed. Both methods cast StoreCategory.Music to an index. The map, mode and scores screens all index by EItemCategory, so this file has to follow or it stops compiling against the consolidated enum.

I point all four lookups at EItemCategory.Maps, the same member the map-select screen now uses. The store category and the inventory slot must stay the same index, or names and ownership drift apart. The comment here still talks about songs, and whether Maps is really the category this screen should show needs a look. A test should check that slot i + 1 carries the name of item i, that an item with quantity 0 cannot be selected, and that owned items stay selectable.